In the gun's shooting code, the local variable holding the muzzle velocity before the carrier's or gun's own motion is added has a name that says nothing. Readers can't tell it apart from the final velocity passed to Bullet.Create. Give it a name that explains its role, with no change in behaviour.

Right now the shot velocity is worked out from transform.right, configuration.direction and bulletSpeed. A copy is taken as velocity2 before the inherited motion is added. That inherited motion is the carrying human's rigidbody2D velocity if IsCarried() is true, otherwise the gun's own, scaled by inheritVelocity in both cases. Both vectors go to Bullet.Create, which is easy to misread. The comment above the copy already explains what it holds, so the name is the only unclear part.

I'll rename it to baseVelocity and update the comment and the Bullet.Create call to match. This is a local rename only: the argument order, values and the rest of the call all stay the same. I'm not touching the Bullet.Create parameter names. They probably deserve the same treatment, but that is a separate look. No new test is needed, because behaviour doesn't change. Existing shooting behaviour, such as bullets still inheriting carrier velocity, should keep working as before.